Several query and transaction helpers in this data-access class use local names that mislead whoever reads them. A variable called `sqlWhere` holds a complete select statement, not a WHERE clause. Transaction results sit in a one-letter `r`. A lambda parameter in a lookup helper is called `e2`. One insert method computes a type it never uses, and two fetch methods store a value only to return it on the next line. I would like these spots tidied so the code reads as it behaves. Every method must act exactly as it does now.

The max and count helpers, in both the connection-string-name and connection-string/provider overloads, build a full statement such as "select max(field) from table" or "select count(*) from table where ...". They store it in `sqlWhere` and pass it to `db.ExecuteScalar<int>`. The name implies a WHERE fragment, which is wrong in the max case and only partly right in the count case. A reader could easily think the string gets appended to something else, when it is actually the whole query. I'll rename it to `sql`, which says what it holds.

In the four transaction wrappers, `action.Invoke(db)` goes into `r`. That value decides the outcome: `Succeed` triggers `CompleteTransaction`, anything else triggers `AbortTransaction`, and it is then returned unchanged. It carries the commit decision and the return value, so it should have a descriptive name, and `result` is the obvious one. In the composite-key insert, `var ts = model.GetType();` sits ahead of the `PocoData.ForObject` call. It is probably never read afterwards. I need to check the rest of that method before deleting it, though the compiler will complain if anything still refers to it. The two `Fetch<List<string>>` methods assign to `ret` and return it straight away. Returning the call directly reads more plainly, and because it stays inside the try block, the catch that returns an empty list still covers it. In the other file, the lookup lambda's `e2` becomes `record`, since each element is a record dictionary indexed by key `k`.

I'm only renaming and dropping the unused local. I'm not pulling the repeated query-building or transaction bodies into shared helpers, although the duplicated overloads suggest that. Merging them would change structure and possibly error paths. It would also make a change that should be purely cosmetic harder to review.

The main risk with renames is a clash inside the same scope. The fetch methods already take a parameter named `sql`, but those methods aren't the ones getting the new `sql` local. In the max and count methods I need to confirm that no parameter or other local is already named `sql`. In the transaction wrappers I need to confirm that `result` isn't already used, for example in the catch block. Any leftover reference to `sqlWhere` or `r` will show up as a compile error, so the build is the first check. I'll also search the file for any overloads I missed, so the naming stays consistent.

Behaviour must not move at all. The page-count arithmetic stays as it is: a non-positive `onePageCount` gives 0, otherwise ceiling division, so 25 rows at 10 per page is 3 and 20 rows is exactly 2. `addOne` still adds 1 to the max. The lookup still compares by `ToString()`, so `1` and `"1"` match. `SingleOrDefault` still throws on duplicates, and the indexer still throws when a record lacks the key.

Tests can pin down those behaviours. The max helper should return the max, or max plus one when `addOne` is set. The count helper should produce the ceiling page counts above and 0 for a page size of zero. A transaction wrapper whose action reports success should commit. One that reports failure should roll back and return the same result object with its message intact. A failing fetch should give an empty list. The lookup should match a numeric key against its string form. If all of these pass before and after, the rename is clean.